The UI tests run under twm sometimes hang. A window that twm notices before its owner is set can leave the whole X server frozen until someone clicks to place it. Screens also do not reliably get a frame and the focus. The tests need to run unattended and give the same result every time.

Today StartWindowManager launches twm with its default setup and drains its stderr, so font warnings cannot fill the pipe and stall it. Without RandomPlacement, twm grabs the X server for interactive placement and waits for a click. If a form maps before its owner is set, twm treats it as a new top-level window to place, and every X client, the test process included, stops. Transients are also handled differently depending on whether twm sees the owner first, so a screen's frame and focus vary from run to run.

I could try to make every form set its owner before it maps, but the timing is out of the tests' hands. Instead I write a small rc file to a temp path holding RandomPlacement and DecorateTransients, and pass it with -f, quoting the path in case it has spaces. twm gives the focus to whichever window the pointer enters. So the single-screen test has to move the pointer from the main window onto the screen and retry until Form.ActiveForm is that screen.